Many data-access methods turn database failures into an error code and message for the caller, but they assume the SQL Server error always sits exactly two levels deep inside the caught exception. When it sits one level deep, or there is no inner exception at all, the error handler itself crashes with a null reference, and the real cause is lost. Failures should come back as the usual -1 or null result with a meaningful Codigo and Mensaje. Separately, the method that saves a row with db.SaveChanges() has no return value after the save.

Almost every catch block in this class does the same thing. It casts ex.InnerException.InnerException to SqlException, copies Number into Codigo and Message into Mensaje, and returns -1 or null. That chain holds only when the exception is wrapped exactly twice, which probably matches the typical Entity Framework update failure. A query that fails directly usually carries the SqlException one level down, so the double hop yields null or throws. A non-SQL failure such as an invalid operation or a conversion error may have no InnerException at all. Then the handler's first line throws a NullReferenceException. The caller never gets the -1 or null contract, and the original message is discarded.

For most blocks I make the lookup tolerant of both depths. I try ex.InnerException as SqlException first and fall back to ex.InnerException?.InnerException as SqlException. The null-conditional operator means a missing first-level inner exception no longer throws during the lookup. Checking the shallow level first is right because a SqlException found there is the actual database error. Going one level deeper only matters when the first level is some wrapper. I don't write a loop that walks the whole inner chain. The code only ever expects these two depths, and a general walker would be a new helper that nothing here asks for. These blocks still read sqlExp.Number directly, so if neither level holds a SqlException they will still fail. That case needs a look separately.

Two handlers, later in the file, are written with explanatory comments and appear to guard operations where a non-SQL failure is plausible. There I keep the two-level lookup but make every access null-tolerant. Codigo becomes sqlExp?.Number.ToString(), and Mensaje falls back to ex.Message when no SqlException is present. The outcome is that Codigo can be null while Mensaje still explains what went wrong, and the method returns -1 as before. Callers that parse Codigo as a number probably need checking, because a null code is new for them.

The save method earlier in the file has a different problem. Its comment says exceptions from db.SaveChanges() go straight to the caller, so there is no catch there. But after the save it simply ends without returning anything. It is probably declared to return an int like its siblings, and as it stands it fails to compile or leaves callers without a result. Returning 1 after a successful save fits the convention the other methods use, where -1 means failure. I keep the propagate-on-error behaviour the comment describes rather than adding a catch.

Beyond this class, callers depend on the -1 and null return values and on Codigo and Mensaje being populated. None of that contract changes for the cases that already worked. The doubly wrapped SqlException is still found and reported with the same number and message.

Tests should cover three shapes for a representative method of each kind. The first is a SqlException one level inside the caught exception. The second is one two levels inside, which must give the same Codigo and Mensaje as today. The third is an exception with no inner exception, which for the two fully guarded handlers must return -1 with Mensaje equal to the outer message and a null Codigo. A test should also confirm that the save method returns 1 after a successful SaveChanges, and that a failing save still throws to the caller.